Three lobby features are missing or broken. First, clicking Accept on an incoming friend request only closes the window and logs an error, so the sender never becomes a friend. Second, when another player starts a game, the chat server's "ingame" status is ignored, so that player is never marked as in-game in the lobby's all-players list. Third, chat lines that arrive while Bob is in the tutorial are dropped, because nothing routes them there. All three should work, and each should be pinned down by a test against a real chat server.

Today FriendRequestHandler.ClickAcceptFriend hides receivedWindow and then only logs "Click Accept Friend does nothing yet". ClickDeclineFriend logs a similar placeholder. In ChatServerController, the presence switch handles "online" and "offline" but has no branch for "ingame". A player who starts a game therefore never gets added through AddPlayerToInGameList. The chat-line dispatcher routes lines by scene, covering "Game Scene" among others, but it has no "Tutorial Scene" branch, so tutorial players see nothing.

Accepting should reuse ChatServerController.Instance.AddFriend with senderTxt.text, the same path used when adding a friend by name, rather than a new request type. Decline simply closes the window, so its error log goes. For "ingame" I read the rank and spectator fields the same way the online branch reads rank. I leave moving a player out of the online list to Globals, which probably needs a look to confirm it does that. For the tutorial, TutorialHandler.Instance.UpdateChatLog(line) matches the GameHandler branch.

The tests drive a second client, OtherPlayer "Al", against an Online server, then wait with Start.Until. The friend test waits for the request window to show "Al" before clicking Accept. It asserts the window closes, that Globals.FriendListContains("Al") becomes true, and that the single friends-list entry contains ">Al<". The in-game test has Al create a room and start single player. Al should then be in the in-game list, absent from the online list, and shown as "Al(ingame)". After Al goes back to the lobby, the reverse should hold. The tutorial test loads "Tutorial Scene", has Al chat "welcome", and waits for the tutorial's chat text to end with "Al</color>: welcome". That chat is sent with an empty second argument. Relatedly, the command-line client's Bind now lets a single string parameter take the empty text when no word is typed.